The game controller code, and a few scripts around it, are full of redundant noise. Unity types are written with a fully qualified UnityEngine prefix even though the namespace is already imported. Strings get .ToString() called on them. A Vector3 is rebuilt component by component just to copy it. The camera scripts reach through Camera.main.camera to get back to the camera they already hold. None of this changes behaviour, but it makes the code harder to read and review. The same logic should read cleanly, with identical runtime behaviour.

GameController uses UnityEngine.Transform, UnityEngine.Vector3 and UnityEngine.Camera in its field declarations, in the thorn-gathering loop and in fadeIn/fadeOut. Elsewhere in the same class it uses plain Vector3 and GameObject, for example in EnableRescueBallonForce. That shows the UnityEngine namespace is already imported and the short names resolve to the same types. So the qualification is pure noise, and dropping it changes nothing the compiler sees.

The string cases are just as mechanical. PlaySfx concatenates n.ToString() where n is a string. The level-name parsing calls numbers[0].ToString() and numbers[1].ToString(). The .Replace call on numbers[0] works directly without conversion, so those elements are probably already strings and the call returns the same value. One edge case needs care. If n were null, n.ToString() would throw, while plain concatenation treats null as empty. That is the only observable difference, and PlaySfx passes n on to soundManager.PlaySfx anyway. The numbers case cannot get null from a split. The int.Parse behaviour and the "sablon" prefix check stay exactly as they are.

In EnableRescueBallonForce, ballonTopDefCF is built with new Vector3 from force.x, force.y and force.z. Vector3 is a struct, so assigning the force property already yields a copy. Later writing a new force to the constantForce cannot alter the saved default. Assigning the property directly is therefore equivalent and keeps the save-then-restore pattern around DisableRescueBallonForce intact. I considered whether the explicit copy was guarding against aliasing, but with a value type it cannot matter.

The same cleanup belongs in the sibling scripts so the codebase stays consistent. AdmobController repeats the identical theme/level parsing with the redundant .ToString(). CameraController and CameraLimitController read Camera.main.camera.orthographicSize in LateUpdate, Start, oldCameraIsMovable and FixedUpdate. Camera.main already returns a Camera, so the extra .camera hop just goes back through the component lookup to the same object. Using Camera.main.orthographicSize directly reads the same value with one less indirection. I am deliberately not touching the deprecated .rigidbody and .constantForce accessors or Application.loadedLevelName. Migrating those is a behavioural and API-version question, not a readability one, and should be its own change.

There is little to test beyond confirming equivalence. The project must still compile. A themed level should still parse themestring and levelstring to the same values. A "sablon" scene should still skip parsing. The rescue balloon force should still restore to its pre-rescue value after the invoke. Thorns should still reset to their index-aligned startup positions. The camera limit and ratio calculations should produce the same framing as before.